Updating a light's direction in the real-time exporter throws when the scene light is not a spot light; it should just skip that light. Separately, toggling object visibility opens an edit only when one is already open, which is backwards. Both should behave correctly.

In the direction-update routine I cast sceneExportedLightElement.SceneLight directly to VeltaZa.Scene.SpotLight. Any other light kind reaching that path, probably a directional or point light, throws InvalidCastException. A pattern match with an early return fixes that: only spot lights get a Direction assignment, and other kinds are left alone. I prefer this to wrapping the code in a try/catch, because non-spot lights are an expected case, not an error. It would also be worth checking whether directional lights should receive the direction some other way. That question is outside this fix.

In the visibility method, notEdittedYet is computed as IsEditing != false. That is true exactly when an edit is already open, even though the comment says it means "not currently editing". As a result, an edit is opened on top of an existing one, and none is opened when needed. Changing it to == false matches the comment. Tests should cover a direction change on a non-spot light not throwing, and the visibility toggle opening an edit only when none is active.